In the repository code, GetInsuranceCoverageType collects its results in a local list named "lsits", which looks like a typo and says nothing about what the list holds. The name should make plain that the list holds insurance coverage types, so the method reads clearly. Behaviour must stay exactly the same.

GetInsuranceCoverageType creates an empty list of BaseData and, for each row it reads, builds an item from mst_insurance_coverage_type_id and name and adds it to the list. The list is returned after an empty catch block, so on failure the caller gets whatever was collected up to that point. The only problem is the local name "lsits". I rename it to coverageTypes in the declaration, the Add call and the return. Because the variable is local, nothing outside the method depends on its name, and no signature changes.

I leave the empty initializer braces and the empty catch as they are. This task is a rename only, and changing the error handling would change behaviour. Similar renames elsewhere, such as premappenq becoming preEnquiryIds in the Sales repository, are part of the same clean-up. No new test is needed, because behaviour does not change. A successful build is the check, and an existing test of the returned Id and Name values, if one exists, should still pass.